The align recipe settings classes identify every parameter by a bare integer: 32 to 44 plus 5 in one class, and 45 to 51 in the next. The same numbers are typed again in each parser and printer switch. The limit settings class keeps its own private set of named IDs for 52 to 64. Nothing ties these together, so it is hard to see which ID means what, or whether a new one collides with an old one. All align config parameter IDs should have one named definition, used everywhere. Recipe file reading and writing must behave exactly as before.

Each of these classes fills `Ptbl` in `InitParamTable` with a name and an integer. `SetParameter` then switches on that integer to parse the tokens, and the print routine switches on `Ptbl[i].ID` to write the `name = value` line. In the first class, ManualAlign through PeJeMode are 32 to 44, except SaveHoleImage, which is 5. In the second class, FixScaleFile through MeasIniFile are 45 to 51. The limit class holds its IDs in a private nested `ParamIDs` class: 52 to 56, then 58 to 64. Its comment says 57 is not assigned. So the same literal sits in three places per parameter, the table entry and two case labels, and the only link between them is that someone typed them the same.

The aim is one shared enum, `AlignCfgParamID`, that covers all three classes. Every `Ptbl.Add` and every case label then refers to a named member cast to int. I could give each class its own private constants class, as the limit class already does. But that keeps the numbering split across files, and the ranges are plainly meant to fit together into one ID space. One enum with explicit values shows the whole space in one place, including the holes. It also lets the limit class drop its private `ParamIDs`, which will now use the same enum. A cast enum member is a constant expression, so it is valid in a case label, and the switch logic itself does not change.

Each member's value has to match today's literal exactly. I will not rely on auto-numbering. SaveHoleImage must stay 5 even though it sits among the 30s, 57 stays a gap, and PosAlignOffset keeps 49. These IDs may be stored or compared elsewhere in the project, which still needs a look, so renumbering is not something I want to take on here. There is a side benefit. If two members ever end up with the same value, two case labels in one switch become the same constant, and the compiler rejects that. Today's literals give no such warning.

Some cases need care so their behavior does not change. AlignEnable, AutoScale, KeepRectAlign and LinearAlign are grouped as recognized-but-ignored on input. In printing, KeepRectAlign and LinearAlign print nothing, while AlignEnable prints a value recomputed from AlignType. PosAlignOffset is in the table, but no case for it appears in the parse or print switches I am editing. I will leave that as it is, because this work is purely a renaming and must not change what happens to any key. The cases that parse with int.Parse, such as AlignMeasureMode, StrobeMode and PeJeMode, keep depending on the surrounding catch to return false.

Beyond these two classes and the limit class, I will search the project for anything else that uses these numbers directly, such as callers that look up a `Ptbl` entry by ID. Anything found should use the enum too; otherwise it needs a note. The enum has to live somewhere all three classes can reach it, in the `Oblelor.RecipeFile` namespace.

Tests should fix the numbers in place. For each class, the IDs in `Ptbl` after `InitParamTable` should equal the old values: 32 to 44 with SaveHoleImage at 5, 45 to 51, and 52 to 64 without 57. A round trip is also worth having: parse a representative recipe text through `SetParameter`, print it, and compare the output with what the current code produces. That includes the recomputed AlignEnable line, the PE/JE text for PeJeMode, and the file name written for MeasIniFile.